Platform.cs has two small readability problems. The player's collider layer is written as a bare 8, so nothing tells a reader it means the player layer. If the layer assignments ever change, this spot could be missed. The local variable holding the player's capsule collider is also misspelled "Canpsule". This is part of a wider cleanup that removes magic layer numbers and fixes awkward names in the gameplay scripts. The platform's death-probe behaviour must stay exactly the same, and the code should read correctly.

Right now Platform declares PlayerColliderLayer as a literal 8. The probe code fetches the player's capsule collider through MonoSingleton<Player>.inst.GetCapsuleCollider() into a local named playerCanpsuleCollider. It then builds four rays from points behind and beside the player. Each start point is offset by five capsule radii. Each ray is cast against the platform's mesh collider with a length of six radii, and a hit sets physicsMaterial to Death. None of that logic is wrong. The problems are the unexplained number and the misspelled name.

For the layer, I'll define the constant from the named player layer value, (int)Layer.Player, so the constant keeps its int type. An enum member cast to int is a compile-time constant, so it can still back a const. Player's slide code currently calls Physics.IgnoreLayerCollision(8, 16, true). It should use the same named value, so both places agree on one source of truth. I could rename the constant or inline the enum at each use site, but keeping PlayerColliderLayer avoids touching whatever reads it further down the file. I'll leave layer 16 as a number for now, because I'm not sure what that layer represents. I still need to confirm that Layer.Player really evaluates to 8. If it doesn't, this becomes a behaviour change rather than a cleanup.

The rename to playerCapsuleCollider is purely local. It covers the declaration, the four ray constructions and the Raycast length argument. The multipliers diffRadiusMulti and diffRadiusPlusPlayerRadiusMulti, the upDistance heights and the ray directions all stay as they are. The same pass cleans up similar naming slips in the other scripts: m_initiaized, sm_tweenHash, normalizedX for absolute values, and locals prefixed m_. It also splits ShieldPowerup's chained assignment, which redundantly assigned enabled twice.

A test should pin down that nothing observable moves. A player standing inside a platform's mesh should still get Death, and the probes should reach the same distances. The slide should still disable collisions between the player layer and layer 16, then restore them when m_SlideTime expires. A quick assertion that Layer.Player equals the layer index the player objects actually use in the scene would catch a mismatched enum value.